In the cell template's DataTemplate factory, the grid is built as `parentContainer` and then handed to a second variable, `cellGrid`, which adds nothing. That makes the template harder to read. It should read as one plainly named grid, and the rendered cell should look exactly as it does now.

Inside the DataTemplate lambda, the code creates a Grid named `parentContainer`. It gives it one star-width column, two auto-height rows and a padding of 10 by 5. It then assigns it to `cellGrid`, and the rest of the template probably works through that name. Both names point at the same object, so the alias is only noise. The same clean-up is going on elsewhere: temporaries that are used once or only alias something are being folded away.

I will build and set up the grid as `cellGrid` from the start and drop `parentContainer`. I keep `cellGrid` instead of the other name because the later code probably already refers to it, so nothing below has to change. I should still check that `parentContainer` is not used anywhere further down the lambda. Nothing about behaviour changes: the same column, rows and padding are set on the same instance. A quick visual check that the title label and second row still lay out the same is enough.